The withering zone (凋零领域) shares one damage timer across every enemy inside it. With several targets in the zone, the timer advances once per target each frame, and whichever target crosses the threshold resets it for all the others. The damage rate then depends on how many targets are present, and some targets may be skipped. Each target should take damage on its own steady interval, and its first contact should still hit immediately.

Right now, the stay handler adds Time.deltaTime to the single field 计时器 for every opposing collider it is called with. It calls 造成伤害 when the value reaches 0.3f, then sets it back to 0. Because several colliders feed the same counter, it fills faster as more targets overlap. The reset happens for every target, not only whoever tipped it over, so the others lose their progress. Per-target timing keyed by Collider2D fixes this. I'll add a dictionary and keep 计时器 as the seed value for a target seen for the first time. Since it starts at 1, that target's first frame goes past 0.3f and deals damage at once, which is the behavior the doc comment describes. I'll update that comment to match.

The zone is probably pooled. Stale entries would carry over between uses, so I'll override OnEnable to clear the dictionary before calling base.OnEnable(). I'm not pruning entries when a target leaves the zone. A target that exits and comes back keeps its old timer instead of getting an instant hit. That is acceptable within one lifetime. A test should put two enemies in the zone and check that each takes damage at its own interval. It should also check that re-enabling the zone makes first contact damage immediately again.